When the header control lays itself out again, for example after its images or icons change, the header caption is no longer shown correctly: it is lost or left sized for the old layout. The text the caller set should survive every re-layout and appear properly sized.

Today the HeaderText property is write-only. Its setter pushes the value into lblHeader.Text, calls ResizeControl, and probably runs some further header-dependent logic after that. Nothing remembers the value. The routine just before ResetHeaderImage rebuilds the layout and ends with ResizeControl, but it never reapplies the caption. Whatever that routine does to the label or its geometry, the header text is left stale or lost. Because the control cannot read back a value it never kept, I store the assigned string in a new private field in the setter. Then, at the end of that layout routine, I feed the stored value back through the HeaderText setter itself.

I go through the setter rather than writing lblHeader.Text directly. That way the same sizing and follow-up logic runs as on an ordinary assignment, and I avoid duplicating it. A null check skips the reapply when no text has ever been set, so a fresh control keeps its default label. This means ResizeControl can run twice in one pass, which should be harmless. A test should set HeaderText, then trigger that layout path, and assert that the label still shows the same text with the expected sizing. It should also check that a control whose header text was never set is left alone.